There are two copies of the helper that builds mask filters for the mask tests, and they disagree. The copy in MaskFiltersTests builds "not equal" conditions, while the mask tests expect equality. I want one shared helper that builds equality filters, so the mask tests and the filter tests produce the same conditions.

Today MaskFiltersTests has a private Filtr that builds a GFilter<ColGinsmas> on the given column. For the first value it calls the constructor that takes OperatorEnum.Nerovné. Each further value is added through AddFilterValue, also with Nerovné. The other mask test class keeps its own private copy. That copy builds the first value with the constructor that has no operator, and adds the further values with OperatorEnum.Rovno. So the same name gives different conditions depending on the file, and the filter tests are probably checking "not equal" filters by accident. I plan to make the MaskFiltersTests version the only one, rewrite its body to match the equality copy, and make it internal.

The other test class then drops its private copy and uses a `using static` on MaskFiltersTests, so Filtr still resolves there. I am not adding a separate shared utility class, because this keeps the change small. Any test in MaskFiltersTests that relied on Nerovné behaviour still needs a look. Once the helper is shared, its expectations should be equality matches on the given values.